Palettes that use the default background can end up releasing the single static brush that every default-background palette shares. This is most likely when a default-constructed palette has read its back brush. Other palettes are then left drawing with a disposed brush. The shared brush must never be treated as owned by any one palette.

Right now a palette with `_UsesBackgroundColor` set stores `DefaultBackBrush` directly in `_BackBrush`. The `BackBrush` getter also writes `DefaultBackBrush` into the field whenever it finds null. So a non-null `_BackBrush` does not mean the palette owns the brush. A default-constructed struct is the worst case: its `_UsesBackgroundColor` is false, yet after one read of `BackBrush` it holds the shared brush. Any cleanup that keys on the field or on that flag would probably dispose the static instance. I still need to check how disposal is done elsewhere.

I'll keep `_BackBrush` null for the default case and have the getter return `DefaultBackBrush` without caching it. Then the field is non-null only when it holds a `CodeBrush` that this palette created from `_BackgroundColor`. This also stops a property getter from mutating a struct, which only ever affected whichever copy was read. Callers still get the same brush from `BackBrush`. Tests should cover three things. A default-background palette and a default struct both return `DefaultBackBrush`. The internal field stays null after those reads. Tearing down any such palette leaves the shared brush usable.